Cloning the application settings does not give an independent copy. Editing a clone's profile sequences, known e-mail addresses, SFTP fingerprints, window state or profile explorer state also changes the original. A clone therefore always compares equal to its source. Any code that clones the settings, edits the copy and then checks whether something changed will miss real edits and may overwrite the originals. The clone should be independent for these members, so that changing any one of them makes the copy differ from the original.

Today `Clone` on the application settings copies `ProxySettings`, `GeneralConnectionSettings`, `TransferModeSettings` and `RemoteTransferSettings` through their own `Clone` methods. The other mutable members are assigned by reference: `ApplicationState`, the three sequence lists, `ProfileExplorerControlState`, `SftpFingerprints`, `ScheduleOverviewPageState` and `KnownEmailAddressList`. Mutating any of those on the clone writes straight into the source object. Because both sides then hold the same instance, an equality check cannot tell them apart. `RemoteTransferSettings.Clone` has the same flaw with `AccessiblePaths`, and its `Equals` uses reference equality on that list.

I will give each mutable member its own copy. The string lists become new `List<string>` instances and the fingerprints a new `Dictionary<string, string>`. `ApplicationState` is rebuilt from its state, location and size. `ProfileExplorerControlState` gets an internal `Clone` based on `MemberwiseClone`, which is enough if its members are plain values, as its new `Equals` suggests. Separate instances only help if equality compares contents. So `ApplicationState`, `ProfileExplorerControlState` and `ScheduleOverviewPageState` need value-based `Equals` and `GetHashCode`, and `RemoteTransferSettings` should compare paths with `SequenceEqual`. I still need to check that the settings' own `Equals` compares the lists and the dictionary by content rather than by reference. `ScheduleOverviewPageState` is still assigned by reference in `Clone`, so that needs a look too. The list and dictionary copy constructors throw on null, so I should confirm these members are always initialized, including after deserialization.

The tests should clone the settings, apply one edit at a time to the copy across every member, and assert that the original no longer equals it. They should also check that a stored-and-reloaded instance still equals the source, and that a cloned `RemoteTransferSettings` equals the original.